The test classes carry bare reference codes in their comments, such as "// E3", "// E4" and "E2's other entry", that mean nothing to a reader of the code. I want these codes gone, so that every comment left explains itself in plain words and stays useful on its own.

In MakerTests, AThirdSlotIsBoughtWithGems and BreadIsFinishedWithAGem each sit under a comment holding only a code, "E3" or "E4". Both test names already say what they cover, so those comments add nothing, and I drop them rather than reword them. The comment above AQueuedSlotShowsItsItem mixes the code "E2's other entry" with a real description. I keep the description, "A tap on a queued slot shows what it makes", and cut only the prefix. Rewriting every code into prose would only repeat what the test names say.

The same cleanup probably belongs in PetTests and MiscTests, which carry codes like D2, K1, A8 and J3 in the same way. I handle them by the same rule: delete a comment that is only a code, and keep the text of one that has more. Test behaviour does not change, so there is nothing new for a test to pin down.